The hardware decoding self-checks no longer build against the current client library. Several things they call have changed shape: the session window's constructor options, how the mailbox lends a picture, how an encoded unit hands out its bytes, and the set of upscalers. The render and device checks have already been moved to the new shapes. These checks should be brought in line as well, so the self-check suite compiles again. They must go on testing the same things: drawing through the live session path, and keeping a decoded picture on the card without a copy.

In this file the checks build a `SessionWindow` with `interactive: true`, take a picture from a `FrameMailbox` through `TryAcquire(0, ref lease)`, turn an encoded keyframe unit into bytes with `unit.ToArray()`, and draw the lease offscreen with `VideoUpscaler.Bicubic`. Each of these is out of step with the library now. The window's flag is called `waitForVerticalBlank`, and the render checks already pass it that way. `TryAcquire` takes an `out` lease, as the render checks call it. The unit exposes its bytes through `Span`, so I copy them with `unit.Span.ToArray()`. One of the types these calls rely on probably lives in `Galnevia.Client.Core` now, so the file needs that namespace imported.

For the upscaler I switch to `VideoUpscaler.Linear` instead of looking for another high-order filter. This check is about where the picture lives, not about scaling quality. The sample points sit at the centres of the quadrants of a picture drawn at twice the size, well away from the edges where any filter blends neighbouring colours. So plain linear scaling should give the same quadrant colours, and it keeps the check from depending on a particular filter. I update the comment to match.

The behaviour the checks pin down does not change. The picture must arrive in the mailbox, the lease must report `IsTexture`, and each quadrant centre must match its `TestPatterns` colour. The encoder path must still throw a `SelfCheckException` when the first unit is missing, empty or not a keyframe. With `out`, the lease is assigned by `TryAcquire` itself, and I still need to check that its earlier declaration fits that. After the edits I run the self-checks to confirm they build and still pass. I also need to check whether other self-check files call the old names, since more files are changing alongside this one.